The media-type enum is used under several competing names for the same thing. The image check is called IMAGE with MEDIA_TYPE_MASK in the image dialog, EMEDIATYPE_IMAGE elsewhere, and GroupPictures or Photo in other places. This makes the code hard to read and easy to get wrong. I want a single naming scheme, used everywhere, with no change in which files count as images.

In this dialog, ShowOpenFileDialog gets the default extension for the IMAGE kind. It returns a file only when RetrieveFileMediaType masked with MEDIA_TYPE_MASK equals IMAGE; otherwise it returns null. The drop check further down returns true under the same masked test. Other UI code does the same masking with other names: EMEDIATYPE_TYPEMASK, GroupMask, _MainTypeBitsFilter, and None for unknown. The enum probably carries overlapping aliases, and each caller picked its own set. I'm moving every caller onto one MT_-prefixed family: MT_MASK, MT_PHOTO, MT_AUDIO, MT_VIDEO, MT_UNKNOWN, and format members like MT_PHOTO_PSD. Keeping the old aliases alongside would just preserve the confusion.

Behaviour must not change, so MT_MASK and MT_PHOTO need to hold the same values the old mask and image names did. That needs a look in the enum itself. MEDIA_TYPE_NORMAL stays as the second argument to SetFileDialogDefExt, so its place in the new scheme needs checking too. Every other caller of the old names has to move at the same time, or the build breaks. Tests should pin down three things: a JPEG or PSD path still passes both the open dialog and the drop check, a music or video file still gives null or false, and a cancelled dialog still gives null.